Saving a record whose pl_uom_value is a fractional number breaks or stores wrong data when the application runs under a locale that uses a comma as the decimal separator. The number must be written to the database in a culture-neutral form on insert and on both update paths, so saves behave the same on every machine.

Right now the insert and the two update builders in ClsFenmevik turn pl_uom_value and df_pl_uom_value into SQL text with a plain ToString() and wrap the result in N'...'. ToString() follows the current thread culture. On a machine set to a comma-decimal locale, 1.5 becomes "1,5". SQL Server then either rejects that literal or reads it as a different value. The other ClsFenmevik file builds its own insert for pl_uom_value by string concatenation, which is also culture-dependent, so the same fix goes there as well.

I will format the value with Convert.ToString using CultureInfo.InvariantCulture, which always gives a period. I am not moving the code to parameterized commands, because that would restructure every column in these builders. Convert.ToString also covers whatever type these fields turn out to be without changing their declarations. A test should run the save under a comma-decimal culture and check that the generated SQL contains "1.5" on insert and on both update paths.